The classes that hold cached PropertyChanged arguments in our view models and settings models have short names that say nothing, such as HB, EVCE and ao. Someone reading a setter like the InPost ShipX accounts view model cannot tell what these holders are without opening them. Each holder should be renamed to a descriptive Polish name, the same one in every namespace, and every call site should be updated. Raised notifications and behaviour must stay exactly the same. Only readability should improve.

In the InPost ShipX view model, each setter calls Jestem with a static PropertyChangedEventArgs field from the holder class HB. The fields are Ustawienia, Konta, WybraneKonto, NadanieWPaczkomacie, CzyWybraneKonto, and the command names UstawDomyslne, DodajNoweKonto and UsunKonto. The holder's doc comment says there is one cached argument per property, and the field name is the property name. The class name itself tells a reader nothing. The same pattern appears elsewhere under EVCE in the Allegro view model and under ao in the Etykietator settings model. I'm renaming all of these to ArgumentyZmian so one name means the same thing everywhere.

I'm keeping the cached static instances rather than switching to nameof or CallerMemberName. The holder exists to avoid allocating a new args object on every set. The Konta and WybraneKonto setters also raise notifications for other properties and commands, which CallerMemberName could not express. These holders are internal and sit in separate namespaces, so several classes called ArgumentyZmian do not collide. I still need to check that no file imports two of those namespaces together. If one does, unqualified references would become ambiguous.

Every call site must change, including files I haven't listed. The build will catch any that are missed. Behaviour must stay the same: the same notifications in the same order. That matters for Konta, which raises UstawDomyslne, DodajNoweKonto, UsunKonto and then Konta, and for WybraneKonto, which raises CzyWybraneKonto, UstawDomyslne, UsunKonto and then WybraneKonto. A test could subscribe to PropertyChanged, set these properties, and assert the exact sequence of property names.